When a crib bin string has no '-' in it, looking up its hardware address throws an out-of-range exception. It should be treated like any other badly formatted bin: report the invalid-format machine error and return the -1 "no door" result, so callers don't crash.

GetHardwareAddressFromCribBin splits cribBin on '-' and then parses posString[1] to get the door number, decrementing it because relay numbers are zero based. A string with no hyphen splits into a single element, so the index read throws before the else branch, which raises OnMachineError with the Invalid_CribBin_Format message, ever gets a chance to run. The fix is to check posString.Length > 1 before parsing, so a bin without a hyphen goes through the same invalid-format path. I would rather do that than wrap the call in a try/catch. The existing else branch already describes the right behaviour, and a length check is cheaper and clearer.

There is a second problem. Int32.TryParse sets door to 0 when it fails, not -1. So in the else branch I also need to reset door to -1, otherwise a non-numeric second segment would come out as door 0.

Tests should cover "ABC" with no hyphen, "ABC-x" with a non-numeric part, and "ABC-3", which should give 2. The first two should each raise the machine error and give -1.